Sabre hotel segments show the hotel's confirmation number in the Phone field, so travellers and agents see a booking reference where a telephone number should be. The phone should come from the property's contact numbers, and it should be empty when there are none.

When the hotel segment is built from the Sabre itinerary read, Phone is set by joining BasicPropertyInfo.ConfirmationNumber with newlines. This looks like a copy slip. The confirmation number is a booking reference, not a phone number, so the phone field repeats data that belongs elsewhere. The same BasicPropertyInfo carries ContactNumbers, and each entry has a Phone value. I keep the existing pattern: check for a non-empty array, join with "\n", otherwise null. The only difference is that I project each contact number to x.Phone first. Entries whose Phone is null would give empty lines. I accept that for now rather than filtering, since the other fields here do not filter either. This needs LINQ's Select, so I should check that System.Linq is available in this file.

A test should build a hotel item with ConfirmationNumber "CF123456" and one contact number "46-8-123456". It should call the private static AddHotelSegment through reflection and assert that the GdsHotelSegment ends up with ControlNumber "CF123456" and Phone "46-8-123456". That keeps the two values from getting crossed again.